The end-to-end test classes each carry their own copies of the same plumbing. There are helpers that concatenate step lists, reflection code that writes a private field into the saved player data, and an in-process harness that boots the player's scenes, advances frames and taps buttons. The copies have drifted apart. The dialogs harness resets fewer game statics than a fresh process has, so an earlier in-process test can leak purchase, offer or night-theme state into it. I want one shared way to do each of these things, so every test starts from the same clean game.

Today the dialogs test class defines its own `Then` to join step arrays, and its own `SetCurrentLevel`, which reads `game.Saved` and sets the private `currentLevel` field by reflection before calling `game.Save`. It also has its own `InProcess` harness with private `Frames` and `Tap`. The ads tests have near-identical `Concat` and `SetField`. The shop tests call a `SetLevel` of their own and also use `Frames` and `Tap`, probably from their own copies. Each copy is small, but together they decide how a test's world is built, and they no longer agree.

The real problem is the reset in `InProcess`. Before loading scene 0 it clears `DialogController.IS_THERE_DIALOG`, `DataController.PlayerData`, `AnalyticsData` and the private static `dataPath`, and it points `Host.DataPath` at the folder. It leaves the purchaser's store controller and extension provider, `ShopWindow.specialOffer` and `ScenesManager.tryNightThemeCoroutine` as they are. Those are exactly what an in-process shop test touches. So whether a dialog test passes can depend on which test ran before it in the same process.

I'll move the harness into one static class, `InProcessGame`, with `Start(dataDir)`, `Frames`, `Tap` and `Stop`. `Start` resets the full set of statics and registers both scenes, and `Stop` is `Host.Reset()`. Test classes pull it in with `using static`, so `InProcess` in the dialogs tests shrinks to `Start`, `Frames(3f)`, the body, and `Stop` in the `finally`. I'm choosing shared static helpers over a base test class because xUnit classes gain nothing from inheritance here, and the ads tests only need `Frames`. The step joining and saved-field writing belong with `GameRun`, so I'll use `GameRun.Join` and `game.SetSaved(name, value)` there. The reflection then lives in one place, and `System.Reflection` and `UnityEngine.SceneManagement` drop out of this file. Those two `GameRun` members need to exist with that behaviour: `Join` must accept a leading array followed by loose strings, because the ads tests also used their `Concat` that way.

There are some edge cases to watch. The old `Frames` looped while `i < seconds * 60f`, a float bound with a hard-coded rate. The shared one should round `seconds / Host.FrameTime` to a whole frame count, which probably gives the same 180 frames for 3 seconds if the frame time is a sixtieth. The ads tests called a `Frames(70)` that counted frames, not seconds. Under the shared seconds-based helper those calls must become `70 * Host.FrameTime`, or they would run seventy seconds. `Tap` keeps a one-second default wait. The shop tests' taps pass 1.5 explicitly, which probably matches what their own helper waited before.

Beyond this file, the shop and ads tests switch to the shared helpers and drop their private copies. Their `Concat`, `SetField` and `SetLevel`, and probably their local `Frames` and `Tap`, go away. Anything else that resets statics by hand should get a look to see whether it can call `Start` instead.

For tests, the existing suites mostly pin this down. The rate prompt test sets the level four times and must still see the prompt, the thanks, the back and the store link exactly as before. The player-info and two-button dialog tests must pass whether or not a shop in-process test ran first in the same process. The ads network check must still hear nothing during its 70 frames.